The result-history interpretation-to-colour converter uses local names that mislead readers. The dictionary of bin texts to colours is called bindColorDictionary, as if it had to do with bindings, and the negative bin's colour is read into a generic tempColor. Related code in the result-history page and the questionnaire has the same kind of opaque names. I want these locals renamed to say what they hold, with the converter's behaviour left exactly as it is, so the colour lookup reads plainly.

The converter rebuilds a dictionary from bin text to colour on every conversion. It reads BinCount, adds each bin's text and colour, then adds the BinTextNegative to BinColorNegative pair when both resources exist. It looks up the interpretation value exactly and case-sensitively, and falls back to the invalid-interpretation colour. The logic is fine. The trouble is readability. "bindColorDictionary" reads like a typo of "bin" and hints at data binding, which it has nothing to do with. "tempColor" hides that it only ever holds the negative bin's colour.

I'm renaming bindColorDictionary to binColorDictionary and tempColor to negativeColor. That way the declaration, the TryGetValue out parameter, the Add and the final lookup all say what they mean. I'm not restructuring anything: the per-call rebuild and the duplicate-key Add that throws are documented in comments, and touching them would be a behavioural change outside this task. The resource keys and the mix of Xamarin.Forms.Application.Current and SOLTENORApplicationCore.Application resource reads stay as they are.

Alongside this, the same kind of rename goes into the page view model (JsonFileName0/1 become filtersFileName and sortsFileName, item becomes resultHandler) and into the questionnaire's shared result m. Comments that name m must follow it. Every use of each local has to be updated, so compiling is the main check. A test should pin the converter's output unchanged: exact bin matches, the negative text mapping, unmatched values getting the default colour, and a duplicate text still throwing.